Closing a day that contains a cancelled ticket reports a false "Défaut d'intégrité" on the original ticket, even though nothing signed was altered. The closing check should accept both the original and the cancelling ticket, and still report tickets whose data really changed, such as a total edited directly in the base.

Vente rebuilds the signed data for a ticket: n_debit, heure, a nature from GetTypeOperation, and the HT and TTC totals. Today the nature comes from typevente and the annulation column. The trouble is that cancelling a ticket sets annulation on the original afterwards, so its nature changes after it was signed. The check at closing then disagrees with the stored signature. I could skip annulled tickets, but that would hide real tampering. The better fix is to read the cancel flag from something fixed at signing. no_ligvteann is set only on the cancelling ticket and is never touched later, so "no_ligvteann IS NOT NULL" gives the same nature for the cancelling ticket and stays false for the original. This only works if the cancelling ticket already counted as a cancellation when it was signed, and I still need to confirm that.

The expression never returns null, so the existing null guard before the bool cast does no harm. A test should open a day, validate two tickets and cancel one. It should then change pvtttc on the other ticket and close the day. Exactly one defect must be reported, for the changed ticket, and none for the original or the cancelling ticket.